The account-adding view model and several factories in the cTrader accounts module store a value in a throwaway local only to assign or return it on the next line. Tidy this redundant code so it reads directly, without changing behaviour.

In AddAccountsBaseViewModel, the result of ShowProgressAsync goes into a local progressDialogController. The very next statement copies it into _progressDialogController before the Canceled handler is attached. The profile helper builds a ProfileModel into result and then returns it. Neither local is used again, so each one is just a pointless hop. Assigning the awaited dialog straight to the field keeps the order the same: the field is set before Canceled is subscribed. The dialog settings (non-cancellable at the start, no show or hide animation) stay untouched. Returning the ProfileModel initializer directly produces the same object.

The same pattern appears in the position, symbol and transaction factories, in AccountViewModel's fetch before NavigateChildViews, and in the foreach that copies its loop variable in SetAccountCategories, so I clean those up together. None of this changes behaviour. Existing tests around account import and the factories should still pass, and the main thing to confirm is that the dialog's Canceled handling still works.